The library reports errors through several parallel sets of codes. Parameter validation in the item-registration command uses one enum, other commands use constants on the base response class, and others use a separate errors enum. A caller checking the ErrorCode of a response cannot rely on one set of success and invalid-value codes across commands, and the checks inside the library may compare values from sets that don't agree. I want every command, starting with this item-registration path, to report success and bad input through the same shared codes. The validation rules and error messages themselves stay as they are.

The item-registration method validates its inputs before it builds the request. It first checks the operator password. Then it runs a chain of range and length checks: country code, quantity, amount, excise, department number, the two discount type flags, the text field lengths, the GTIN and the serial. For OFD data it also requires the serial to be hex. The chain uses `ProtocolErrorEnum.Success` to decide whether to keep going and `ProtocolErrorEnum.InvalidParameterValue` to build the failure response. The MK_Code parsing branches, which report a probably missing 0x1D separator, use the same enum. So does the final guard that decides whether `SendCommandToPrinter` is called at all.

The problem is that this vocabulary is local to this file. Other command builders compare against `APIBaseResponse.ERROR_CODE_NO_ERROR` or `ErrorsEnum.Success`, and command bytes come from `BeldaZaProtocolCommands`. Those places are moving to `GlobalConst` and `BeldaZaConst`. If this method keeps `ProtocolErrorEnum`, it stays the odd one out. Worse, the response from `CheckOperatorPassword` and from `SendCommandToPrinter` will carry codes from the shared set. The success test here then depends on two separately defined values happening to match. If they drift, a valid call could be treated as failed, or a failed password check could slip through.

I'll switch every use in this method to `GlobalConst.E_SUCCESS` and `GlobalConst.E_INVALID_VALUE`. I'm not keeping `ProtocolErrorEnum` and mapping it at the edges. A mapping layer would leave two sources of truth, and the sibling files are already converging on `GlobalConst`. A mechanical substitution also keeps the order of checks, the nesting and the `ErrorDescription` strings exactly as they are. That matters because callers may match on those messages.

Before I do it, I need to confirm a few things. `GlobalConst.E_SUCCESS` and `E_INVALID_VALUE` must have a type that the `APIBaseResponse` constructor accepts and that compares directly with `ErrorCode`. Elsewhere the comparison is written with an `(int)` cast, so I should check whether this file needs the same. I also want to know whether the numeric value of `E_INVALID_VALUE` equals the old `InvalidParameterValue`. If it doesn't, callers that hard-coded the number will see a different code, and that is worth a note. Finally, `CheckOperatorPassword` has to return the shared success code, or the very first guard will never pass.

Other parts of the codebase need the same treatment: the remaining command files, any helper that still returns `ProtocolErrorEnum` values, and probably the enum itself once nothing references it. I'll search for the remaining `ProtocolErrorEnum`, `ErrorsEnum` and `ERROR_CODE_` references rather than assume they are all converted. The stray semicolon after the OFD-data block and the unconditional `checkHexStr` call are unrelated, so I'll leave them.

Tests should pin down the contract rather than the refactor. Each out-of-range or over-length argument should produce a response whose `ErrorCode` equals `GlobalConst.E_INVALID_VALUE`, with the existing description text, and no command should be sent. Useful cases are a department number of 17, a discount flag of 2, text of 129 characters, and a GTIN of 15 characters. A non-hex serial with `CodeOfGoodsEnum.ofd_data` should fail with "OFD Data format not correct". An MK_Code missing the group separator should return the MK error without reaching `SendCommandToPrinter`. A fully valid call should pass every guard and forward whatever `SendCommandToPrinter` returns.